Reconnecting is unreliable. If an old socket's close event arrives after Connect has already built a new socket, the handler marks itself disconnected and drops the live connection. Queued outgoing data can also get stuck unsent when it arrives just as a send pass finishes. PeekBytes never returns null when too few bytes are buffered, so callers can get a padded or invalid array. The connection should also negotiate only TLS 1.2 instead of also allowing older protocol versions. Reconnects, sends and peeks should all behave predictably.

Today websocket_Closed treats every close the same way. It sets IsConnected to false, clears DisconnectingSocket if it is set, and otherwise treats the close as remote and drops MainSocket. It never checks which socket raised the event. So when a Disconnect is followed quickly by a Connect, the late Closed event from the old socket can wipe out the new MainSocket and its connected state. I will compare sender with MainSocket. If a MainSocket exists and the sender is a different socket, the event is stale. In that case the handler only clears DisconnectingSocket when the sender is that socket, and then returns. When MainSocket is null, as it is after Disconnect, the existing path still runs unchanged. I will update the summary comment to describe this.

The send path has a gap. The continuation checks sendBuffer.Count and sets SendTask to null only when the buffer is empty. If RequestDataSend is called between that check and the assignment, it probably sees a non-null SendTask and returns, which leaves the data queued with no task to send it. Clearing SendTask first and then calling plain RequestDataSend when data remains closes that gap, and the normal guard applies. Then the continuation no longer needs ForceStart. I still need to look at whether other callers pass it, and check that the guard cannot start two tasks at once now that the field is cleared earlier.

In PeekBytes, the check compares buf.Length with size, but buf was just allocated with exactly that length, so the check can never be true. The real condition is ReceiveBuffer.Count being less than size. Checking it before allocating and peeking also avoids asking Peek to fill more bytes than the buffer holds.

The constructor currently passes SslProtocols.Tls12 together with SslProtocols.Default, which widens negotiation to older versions. Passing Tls12 alone meets the requirement.

Tests should check four things. A close event from an old socket must leave the new connection's state alone. Data enqueued right as a send pass ends must still be sent. PeekBytes must return null when the buffer holds fewer bytes than requested. A normal remote close must still clear MainSocket.